Some local variable names in the runtime code don't match what they hold. The withdraw path uses `inc` for the number of items actually added. Elsewhere, `inc` is the sprayed count, and a generic `identifier` holds a storage slot's item ID. Rename them so each name matches its meaning and readers can't mix them up. Behaviour must not change.

In the station loop, I read `station.storage[index].itemId` into a local called `identifier` and pass it to `State.CanAssign` and `State.Assign`. That name could be mistaken for `station.id` or for the slot index. Calling it `itemId` matches the field it comes from. The market code has the opposite tangle. The out value of `GetItemCount`, which the comment describes as sprayed copies, is named `tankedItems`. Meanwhile `inc` holds the count that `AddItemStacked` really added. That is probably the worst case: anyone used to `inc` meaning a sprayed count would misread the withdraw logic. So the sprayed count becomes `inc`, the added amount becomes `added`, and the comments are updated to use the same names.

This is a pure rename, so conditions, messages and call order stay as they are. I'll check that every use is covered, including the `return` message and the `Withdraw` and `NotifyPackageAddItem` calls. Tests should pin down the existing behaviour:
- an empty duplicate slot is reset, and one still holding items is left in place;
- a deposit with sprayed items in the package is refused;
- a partial withdraw debits only what was added and reports the smaller amount.